Two protected helpers in the shared export base class have misspelled names. The one that looks up a caption in a translation list reads "form" where "from" is meant. The one that fetches a master-data description is missing an "n" in "Bezeichnung". Every Excel-XML export that builds header rows or description cells calls them, so the typos spread through the exports and into comments that explain them. Searching for the correct spelling finds nothing. I want both names spelled correctly everywhere, with no change to the generated spreadsheets.

In this export, the header row is built cell by cell. It loads a translation list with uebersetzer.ermittel_Liste for 3100, then for 11000, then for 11100. After each load it appends one ss:Cell per caption, and the caption comes from getTextformUebersetzer(index, uebersetzerliste). That helper is a protected method in the common base class. It returns the text of the first entry whose ind matches, or an empty string when the list is null or has no match. The comment above the block names the helper too, because it warns that each call reads the list loaded just before it, so the call order matters.

There is no functional problem. The word "form" is a transposition of "from". Its sibling in the same base class, getStammbezeichnug, is missing an "n". Both names are used in many places across the exports, including in comments. A misspelled name in a shared base class is hard to find by search, and new code tends to copy the typo. So I want to rename both methods at their definitions and at every call site.

One alternative is to add correctly spelled wrappers that forward to the old methods, and leave the old names in place. That would avoid touching the callers. It would also leave two names for one thing in the base class, and people would keep using the wrong one. The methods are protected, so callers should be subclasses in this project and not outside consumers. That makes a full rename reasonable. For getStammbezeichnung I keep the signature exactly as it is: field code, language field, text field, table, and code. Only the name changes.

In this file, every getTextformUebersetzer call becomes getTextfromUebersetzer, with the same index and the same uebersetzerliste argument. The explanatory comment also has to use the new name, or it would point at a method that no longer exists. The three ermittel_Liste loads stay in their order, and the indices 1, 5, 3, 4, 3, 4, 10, 15, 16, 20, 40, 41, 50, 51, 61 stay the same. The header captions therefore come out identical. The other export that builds a thirteen-caption header gets the same treatment. So do the ST_0800, BAS_0550 and ACTIVITY_CLASS description cells and the related cases that call getStammbezeichnug.

The compiler carries most of the risk here. Once the base-class definitions are renamed, any call site I miss fails to build. It does not silently call something else. What the compiler cannot catch is mentions in comments, documentation text, or any lookup by string or reflection. I don't expect reflection for protected helpers like these, but it still needs a look with a project-wide search for both old spellings. I also need to check that no subclass defines a method with the new names, which would turn the rename into a hiding or overload conflict.

A test should show that behaviour is unchanged. For a fixed language and a known data set, each affected export should produce the same XML before and after. In particular, the header row cells should appear in the same order with the same captions. Description cells should still show "-" for an empty code, a missing row or an empty text. A unit check on the renamed lookup helper can also cover its edge cases. A null list or an index with no matching entry should still return an empty string, and the first matching entry should still win.